The test browser's file-post helper cannot send what a browser sends when no file is chosen: a file part with an empty file name. Without that, tests cannot show that the admin upload page answers a blank submission with its "must be a DOC file" message rather than failing.

When a file field is given, `PostFile` calls `form.Add(new StringContent(text), Name(fileId), fileName)`. That overload of `MultipartFormDataContent.Add` probably rejects an empty file name with an exception, so the request is never sent. A real browser with an empty file input still sends the part, with `filename=""`. Skipping the part or using a placeholder name would not reproduce that. So I build the `StringContent` myself and give it a form-data `ContentDispositionHeaderValue`. The header value does not quote for me, so I wrap `Name` and `FileName` in quotes as a browser does. This works for empty and non-empty names alike. It does not escape names that contain quotes, but the tests do not use any.

On the server side, the AddXia page passes the posted file name to `FileInfo`, which probably fails on an empty path. It also compares the extension case-sensitively. I switch it to `Path.GetExtension` with a lower-cased compare. The test should pin an OK status for the empty-name post and check that the "必须是DOC文件" message appears.